When the game is reset, the current level goes back to 0 instead of the configured minimum level. If the minimum is set above zero, the session after a reset starts below the floor the players chose. It may then offer tasks at levels they excluded, or find no matching task at all. A reset should put the game back at its configured minimum level with the per-level turn counter cleared. Alongside this, some small redundancies in the service and nearby classes should be tidied, without changing their behaviour.

The reset path clears `_turns` with a guarded `RemoveRange`, then sets `CurrentLevel = 0` and `_turnsAtCurrentLevel = 0`. Task selection filters `_availableTasks` on `x.Level >= minLevel && x.Level <= maxLevel`. That range probably comes from `CurrentLevel`, though I still need to confirm where it is computed. With a hard-coded 0, a configured `MinLevel` above zero is ignored right after a reset. Early turns can draw from levels the players ruled out, or get back null when nothing matches. The fix is to reset to `MinLevel`. I could clamp the level wherever the task range is built, but that hides a wrong state instead of never creating it. The reset is the one place that defines the starting point. Reading `MinLevel` at reset time also means a changed minimum takes effect on the next reset.

While in the service I also want to drop some noise. In `GetRandomParticipant`, the `matches as Participant[] ?? matches.ToArray()` dance followed by `Count()` becomes a single `ToArray()` with `Length`. The task picker already materialises with `ToArray()`, so its `Count()` becomes `Length` too. The timer observable and the built `Turn` are returned directly instead of through throwaway locals. The same cleanup applies nearby: the gender converter's `Count()` on a list becomes the `Count` property, and the no-op tracker returns `Task.CompletedTask`. In the view-model helper the awaited result and the error `OperationResult` are returned directly. None of these should change behaviour. The converter comment about duplicate entries still holds, because only the count is checked.

A test should set `MinLevel` to a non-zero value, advance the game, reset it, and assert that `CurrentLevel` equals `MinLevel` and the turn list is empty. A second check should confirm that the first turn after reset draws a task within the configured bounds. Existing tests for participant and task picking, including the zero-match null returns, should pass unchanged.